The Tran_MemberQuoteEditFrm form in the transport module still uses old spellings of shared enum members. In its detail-panel binding it uses BindingType.EditOrDisplay, and in its form setup it uses OrderType.Desc. These are out of step with the shared base-form library now used across the shipping and transport forms, and they probably stop the form from compiling. The form should build cleanly and bind and sort the same way its sibling forms do.

Right now, when SecondSource is present, this form binds m_Other_FlpMain10 and m_Other_FlpMain11 to the Tran_YunssbjDtl columns through PageDataBaseDetail.BindingDataColumnCtrl, passing BindingType.EditOrDisplay. Its designer code sets Order to SystemsFacaed.OrderType.Desc. Sibling forms are being moved to a single vocabulary. Their detail bindings, which used Default or ENABLE, now use BindingType.BindingAndSetting. Their order, which was Desc or UPDATE, becomes OrderType.DESC. Their EditType values become Add, and their SelectState values become Mult. The likely cause is that the shared enums were renamed or consolidated. So I'll give both detail panels BindingAndSetting and give the Order property DESC. I'm keeping the other arguments, false and true, exactly as they are.

Two of the other forms also add a using alias, SystemsFacaed = Quadetra.UI.WinForm.BaseFrm.SystemsFacaed. I'll add the same alias here so the name resolves to the BaseFrm one, not to something of the same name from another imported namespace such as TransportFacaed. That part still needs a check. The fully qualified Order line would resolve anyway, but I'll keep the alias for consistency with the siblings. A build should confirm that no old member names remain in this file. A quick manual check should confirm that the two detail panels still display and edit the Tran_YunssbjDtl fields, and that records come up in descending order.